The project has to build under an older Visual Basic language version that has no If(condition, a, b) operator and no inline Sub lambdas. The fill-in-the-blank editor and the other item editors still use that syntax, so they fail to compile there. Rewrite it in older-compatible form. How blanks are detected and how question-picture thumbnails are set or cleared must stay exactly as they are.

In UItemFillBlank, the blank scanner advances found.WordEnd while the character is not "[" and one more condition holds. That condition uses If(keyed, IsKeyColored(box, found.WordEnd), Not Char.IsWhiteSpace(...)). When the blank starts on key-colored text, the word runs until the colouring stops. Otherwise it runs until whitespace. QuestionPicture_Click uses the same operator to choose between Nothing and a proportional thumbnail. The newer operator is the only thing that breaks the older compiler here.

The quick swap to IIf would be wrong. IIf evaluates both arguments. For the picture, it would call GetProportionalThumbnailImage with a Nothing image when the user removes the picture, which probably throws. In the loop, it would call IsKeyColored on every character even in the unkeyed case. So I keep only the "[" and end-of-text checks in the Do While condition and move the keyed/unkeyed test into the body as an If/ElseIf that exits the loop. The check order and the stopping points stay the same. The thumbnail becomes a single-line If...Then...Else, so the Nothing path still clears the image without building a thumbnail. The other editors, the font parsing and the workspace code need the same treatment, including replacing the recent-documents lambda with a named handler.

Tests should pin word boundaries for keyed and unkeyed blanks, a blank that runs up to a following "[", and a marker at the very end of the text. They should also check that removing a question picture leaves the thumbnail empty.